A few spots in the echogram view's ping handling are harder to read than they need to be. Loop variables carry a meaningless name, ping1. A zoom-state check casts a value that is probably already an integer. A one-use temporary holds a ping record. Tidy these so the code reads clearly, with no change to behaviour, output or the public surface.

The loop variable ping1 appears in two places, and neither name says what it holds. In the first loop it runs over displayedPings and is compared against an outer ping, so it needs a name distinct from that variable. displayedPing fits, because it says which collection it comes from. The second loop walks pingData.Keys to find the first ping whose PingTime is at or after the requested time. There the plain name ping reads naturally. I still need to confirm that no other ping is in scope in that method, or the rename will not compile. In CalculateZoomBiomass, the (int) cast on zoomActive.GetValue() looks redundant. That only holds if GetValue() already returns an integer-typed value. I need to check its declared type first, because dropping a cast from an object-returning call would either fail to build or change how the comparison with 2 is done.

Where the distance is taken from the ping before startP, the temporary tp is used once. Reading LogDistance straight from pingData[startP - 1] keeps the same single lookup under the same Contains guard. None of these edits should change results. Existing tests on ping lookup by time and on zoom biomass, which return 0.0 below zoom state 2, should pass unchanged. A successful build is the main check.